When a Temp-Taker unit turns out to be no longer paired, the app shows the un-pair message, but its entry can stay in the Bluetooth device list. The lookup uses a hard-coded display-name format that can drift from how connected devices are actually named. The stale entry should be found and removed reliably.

Right now, before the dispatcher lambda runs, the code looks up the entry in Repository.Instance.BluetoothLEDevices. It matches DeviceInfo.Name against a string it builds itself: "TT" + unit.SerialNum + " (connected)". The lookup has to happen here, on the calling thread, because the UI lambda removes the entry from the bound collection. If the name the rest of the app gives a connected device differs from this literal at all, FirstOrDefault returns null and the entry is not removed. The message box still appears, and the connect attempt still falls through and returns null.

I'd rather not fix one literal to match another. I'll build the name from the shared BleUuids.CONNECTED_PREFIX plus the serial number. That way the producer and this lookup use one definition. I still need to check where connected entries are named and make sure that code uses the same prefix and serial format, probably the same constant. A test should pin down that an entry named that way is found for a given serial, and that an unrelated serial still yields null.